A "click NAME" command in the scripted runner fires the button's handler between frames and only then runs a frame. In Unity a click happens during a frame. Clicks should run inside the frame they belong to, so scripted runs match real game timing.

Today `Run` handles "click NAME" in two steps. First, outside any frame, it looks up the button with `GameObject.Find`, fetches the handler from `onClick` and calls it. An exception there goes to `Console.Error`. Only after that does it call `Engine.Frame()`. The handler therefore sees state from between frames. Anything it starts only happens in the next frame, and per-frame bookkeeping probably misses it. Key commands differ: they mark a key as down for the frame that runs next.

I'll pass the click as a callback to `Engine.Frame`, so the lookup, the call and the logged catch all happen inside the frame. That means `Engine.Frame` must accept an optional action and run it at the point where Unity would dispatch UI events, probably after Update. That engine code still needs checking. The `GameObject.Find` check also moves into the frame, so a button that an earlier frame destroyed is skipped at click time. A test should pin this down: a click's effects and any error land in the same frame as the click, and a missing button still uses up a frame.